The memory-mapped file reader behind the PDIC dictionary reader is not dependable. Copying bytes out of a view goes through a kernel32 function that the DLL may not export, so reads can fail at runtime. Seeking backwards to an offset before the current view gives the wrong bytes. Offsets past 4 GiB map the wrong part of the file. Closing the reader leaves its view mapped, so opening the same dictionary many times leaks views. Reads should return the right bytes at any offset in either direction, and closing should release everything.

Today the class declares two CopyMemory overloads imported from kernel32.dll by their own name. As far as I know, CopyMemory is a header macro over RtlMoveMemory rather than a kernel32 export, so the first call probably throws an entry-point-not-found error. Pointing both declarations at RtlMoveMemory through EntryPoint keeps the overloads and their call sites as they are. I prefer that to rewriting the copies with Marshal.Copy, which is a larger change.

MovePointer only remaps when point plus size_demand goes beyond viewtop plus viewsize, or when there is no view yet. A backward seek to a point below viewtop passes both tests, so viewpointer, which is computed as currentpoint minus viewtop in a ulong and then cast to an int, ends up with a bogus value. The condition also needs point < viewtop. The low half of the mapping offset is computed as viewtop % 0xffffffff. That is not the low 32 bits: once viewtop reaches 2^32 the remainder is off by viewtop >> 32, so views past 4 GiB start at the wrong place. Below 4 GiB the result is unchanged. A bit mask with & is correct. The high half, viewtop >> 32, is already right.

Close releases hFMap and hFile but never calls UnmapViewOfFile on pmap, so each reader leaves a view behind. It should unmap pmap first, and only when it is not IntPtr.Zero, then close the mapping and the file handle. MovePointer already unmaps the old view before mapping a new one, so at most one view is held at a time. Close is the only place left to fix. I also need to update the doc comment on MovePointer to say that it remaps when the range starts before the view.

The test should create a sparse file of about 5 GiB with known bytes at offset 0 and at 4 GiB plus 100. It should read the far offset first and then seek back to 0. That one test covers the offset mask, the backward remap and the byte copy. A second test should read a small written dictionary many times in a loop, which catches views leaking without an unmap.